When a game of memory ends, there is no way to begin another one straight from the game screen. The finished game should be recorded to the scoreboard, and a fresh board should then be dealt. Today the player has to back out and start over from the tiles.

The game view model already has InsertMatch. It needs CurrentGame to be set first, and each call adds a new row because a fresh context inserts it. I want one command that records the finished game and then asks the page to deal again. The dealing logic and its card controls live in the page, so the view model should not try to rebuild the board. Instead, it should call InsertMatch and then send itself over the default Messenger with the "StartWithNewGameEvent" token. I'm exposing this as a lazily created RelayCommand, following the pattern of the other commands here, so the XAML can bind to it.

Because the message is broadcast, a page the user has left could still be registered and deal a second board. So the page probably needs to unregister from the Messenger in OnNavigatedFrom. The locator resetting the Messenger per App also keeps tests isolated.

A test should pin down two things. First, one tap adds exactly one match row. Second, only the visible page deals a new board, with each face appearing in exactly one pair.